The render interop wrapper for the selected-light-changed event cannot yet be built from a raw native pointer. Like the light tool, environment manager, ray-trace-fail event and material interop wrappers, it needs this, so the viewer's render events can hand managed code a wrapper, or null when nothing is there.

Right now LcReSelectedLightChangedEvent only goes one way: GetNativePtr reads the handle back out of an existing wrapper, and IsReadOnly reports false. No public entry point takes an IntPtr handed over by the native side and returns the managed wrapper. The event dispatch, and probably the generic interop plumbing that looks up a creator per type, therefore has nothing to call for this type. The sibling wrappers (LcReLightTool, LcReRayTraceOnFailEvent, LcReEnvironmentManager, LcReMaterialIntopInterface) are gaining the same static creator, so I follow their exact form rather than writing a separate factory. The creator casts the handle to the native pointer, returns null for a null pointer, and otherwise builds a NativeHandleInit from the pointer, ownership and parent and passes it to InternalFactory.

I hide the method with EditorBrowsable Never because only the plumbing should call it. The null-pointer case is the edge to pin down. A test should also raise LightItemSelectedChanged through a light change and check that a handler sees the event and gets a wrapper of the right type. Ownership should still be whatever the caller passes in.